The engine dispatcher's message handler does everything itself: it parses raw message text, serves the command, and encodes every reply into a binary frame. This makes it hard to look at a message before the engine runs it, for example to send the host's own methods somewhere else, and hard to serve a message that is already parsed. Encoding is also uneven: the internal-error reply is encoded without the contract-only option that every other reply uses. I want the handler to take a message that is already read and return a reply body. Framing should happen in one place, the same way for every reply.

Today HandleAsync takes the message text and a Caller. Inside its try block it calls JsonNode.Parse and throws a CommandException on anything that is not an object. It then clones the id and serves the method. Each exit wraps a Reply in BinaryFrame.Encode: the success reply with any warnings, the handled-exception reply, and the timeout or unreachable-server rejection all pass ContractsOnly. The catch-all internal-error branch does not, so one class of reply is framed differently from the rest. Because parsing sits inside the handler, a caller cannot look at a message's method before the engine acts on it. Splitting host-port messages from engine messages therefore means parsing the text twice.

My plan is to have the handler take a message that has already been parsed, with its id, method, params and original object. It returns an object body and the diff, and the code around it does the framing. Patching the missing ContractsOnly in place would fix the uneven framing but would keep parsing and encoding mixed into serving. With framing in a single spot, every reply is encoded the same way, and host routing can act on the parsed message. The diff stays null on every error path, as before.

Parse failures now happen before the handler runs. Whatever parses the text has to turn a bad message into an error reply itself, probably with a null id, since no id was read. The comment about the id being null "if the text never parsed" needs rewording. The test helper still calls Dispatcher.HandleAsync with raw text and decodes a frame, so a text entry point that parses, dispatches and encodes probably has to remain. I need to check that it exists and that it uses ContractsOnly. Tests should cover four things: malformed text gives an error reply and no diff, a successful call returns its result and warnings, a handled exception gives an error, and an internal error decodes the same way as the other replies.